Several comments in the connection manager still describe statuses by names the code no longer uses, such as EUndefined, EDisconnected, EConnectionTokenExpired, TokenExpired, DISCONNECTING and HALF_CONNECTED. The code itself uses EConnectionStatus values like Initializing, NotConnected, NotConnectedTokenExpired, ShuttingDown and PartiallyConnected. This makes the documented status behaviour hard to match against the code, and easy to misread. The comments should name the statuses exactly as the EConnectionStatus enum does. Behaviour should not change.

The code compares against and raises EConnectionStatus members: Initializing, NotConnected, Connected, NotConnectedTokenExpired, ShuttingDown, PartiallyConnected and NotConnectedStandingBy. The comments around those checks use older or shouted names. The ELJKit guard tests for Initializing and NotConnectedTokenExpired, but its comment says "Undefined nor TokenExpired". The "Unable to connect" path sets the placeholder to NotConnected and invokes ConnectionStatusChanged with NotConnectedTokenExpired, but the comment says EDisconnected and EConnectionTokenExpired. Someone searching for the enum member will not find these notes, and someone reading the notes will look for values that do not exist.

I plan to rename each status in the comments to the exact enum member the code uses, and not to rewrite the explanations. The wake-up note needs a small trim. Listeners receive NotConnected there, so mentioning NotConnected again as one of the placeholder values adds nothing. It should say that listeners get NotConnected even when the placeholder is Connected "Inactive". The Dispose summary says listeners get EUndefined before teardown. The Dispose body still needs a look to confirm it raises that value. The same cleanup has to cover the aggregation comments that still say CONNECTED, DISCONNECTING, HALF_CONNECTED and DISCONNECTED, and the DummyKit field comment that still says StandingBy.

Only comments change, so behaviour stays the same and no new test is needed. Existing tests should still pass. A reviewer should check that every status named in a comment is a real EConnectionStatus member and is the value the nearby code actually sets, raises or compares.